This frequency-shift test file passes named arguments that do not match the parameter names of the methods it calls. The calls to `ObjComm.waitforvalidMsgs` use `msupdateCount:` for the status-message list. The call to `GetExpectedQIPhaseWithExpectedMsg` uses `msgDecoded:`. Because of these mismatched names, the test case probably does not build, which holds back the whole test project.

The wanted outcome is that these calls bind to the right parameters again, with no change in behaviour:

- waiting up to five minutes for the status messages from `AddStatusMsgs`
- looking up the calibration phase by its charge-status end-of-communication packet

Two `waitforvalidMsgs` calls in this file pass 10, the five-minute delay and `iFWmsupdateCount` by position, then the list from `AddStatusMsgs()` under the name `msupdateCount`. Other test files pass the same kind of argument under different names: `StatusMsgs` in some and `objstatusmessage` in another. Those labels disagree with each other, and `msupdateCount` reads like a count rather than a message list. This likely means the parameter was renamed and callers fell out of step.

The configuration-phase lookup has the same problem. It names `msgDecoded` where the method probably expects `msgDecodedEnum`. A named argument that matches no parameter is a compile error in C#, so the names have to be fixed before this test can run at all.

For `waitforvalidMsgs`, I will pass the status list by position. The sibling files are moving their calls to plain positional arguments too, so this keeps them consistent. It also stops the call from breaking again if the parameter is renamed. I still need to confirm that the fourth parameter really is the status-message collection, though the other files' call order suggests it is.

For `GetExpectedQIPhaseWithExpectedMsg` I keep the argument named, using `msgDecodedEnum`. It probably sits after other optional parameters, and dropping the name would either shift it into the wrong slot or force me to spell out defaults. I should check the signature to confirm.

The `Phase_Type`, `MsgType` and charge-status values stay exactly as they are, so validation logic is untouched. Any other files with stale names need the same treatment.

A build is the first check. Beyond that, a run of this test should show two things:

- the configuration phase is still found, with `MessageType_ChargeStatus` as the decoded message
- the waits still end on the expected status messages rather than on a timeout